The report range boxes on the form only reject empty input. If someone types something non-numeric, such as a letter, into the From/To fields for loading reports or into the From/To fields for deleting reports, the form goes ahead instead of showing the usual "check your inputs" error. Non-numeric range values should be refused with that same message, and no device action should follow.

Today each handler that reads txtRepFrom/txtRepTo or txtRepFromDel/txtRepToDel checks only for an empty string after trimming. Text like "x" passes that check and reaches code that treats it as a report number. What happens after that still needs a look: it is probably a parse failure or a garbage request. The simplest fix is to widen each existing guard with int.TryParse on both fields. A non-numeric value then takes the same MessageBox path as an empty one, and I add no new dialog or early return. There are four such guards, two for load and two for delete, and all need the same change, or one path stays open. The existing checks that From is not above To come later and can rely on the values being numeric.

For tests, I'm extending the load test. From set with To empty must still give the check-inputs message, and To set to "x" must give it as well. In the delete test I start with From as "x" and assert the message appears. Only then do I set a valid From and continue with the No-confirmation path, asserting that all 10 reports remain.